Several pattern variables in BattlePlayback's event-replay switch have misleading or meaningless names. The value taken from the per-unit last-spell lookup is called `isSpell`, as if it were a boolean, though it identifies a spell. The empower cases use `em` and `end2`. Rename these so the replay code reads clearly, with no change in behaviour.

In the switch over replay events, the DotPulsed case reads `lastSpell.TryGetValue(pulsed.UnitId, out var isSpell)` and passes that value into `TimedPulse` alongside the tick, hex point and unit id. The comment says a pulse is named by the spell that applied the DoT, so the out value is the spell identifier and not a flag. Calling it `isSpell` invites someone to treat it as a boolean. I'll rename it `spellId`. The UnitEmpowered and EmpowerEnded cases bind `em` and `end2`. `end2` looks like a workaround for a name clash somewhere in the same switch. Neighbouring cases use descriptive names such as `pulsed`, `hurt` and `missed`, so `empowered` and `empowerEnded` fit that style.

All of these are local pattern or out variables, each scoped to its case. Renaming them changes nothing outside this method, and I need to check that the new names don't clash with other bindings in the switch. The calls to `SetEmpower` keep the same arguments: tick, percent and type for the start event, and 0 with null for the end. Existing playback tests should pass unchanged. No new test is needed, because behaviour is identical.